When a pictures-only export to the website fails partway through, for example because a picture can't be read, the export restarts itself automatically. The restarted run does a full export, though, and writes product rows to the website database. A pictures-only export should stay pictures-only through every automatic retry, so the user gets no website data they never asked for.

The worker, productDelegateMethod, receives a flag that says whether to output pictures only. When an export goes wrong, the failure handler calls continueImportData with no retry limit. That method builds a new productDelegate and always passes false for the pictures-only argument. So the first attempt honours the user's choice, and every automatic retry quietly becomes a full export. currentRow and bOutputtingData carry the resume position across restarts, but nothing carries the mode.

The fix is to remember the mode on the form, next to those fields. I'll add a form-level bool that productDelegateMethod sets from its parameter when it starts, and continueImportData will pass that field instead of the hard-coded false. I'll set it inside productDelegateMethod rather than at each button handler, so every way into the worker records the mode in one place. Each fresh user start overwrites the field, so a later full export is not stuck in pictures-only. The field is written on the worker thread, but continueImportData should only run after that write, so the ordering is probably fine.

The test should start a pictures-only export against a picture that can't be read and wait for the error in ImportLog.txt. Then it should make the picture readable and let the retry finish. After that it should assert that the small picture exists and that no product row with that number exists on the website.